Fetching orders fails when the application runs against SQLite. Both the multi-order lookup (GetORDERS) and the single-order lookup (GetORDERSingle) load each order's lines with their units, stock, warehouses, taxes and exemptions, and basculelines in one eager query. SQLite rejects the SQL that EF6 writes for it. On SQL Server the same calls work. Both lookups should return the same order graph on SQLite as on SQL Server. Callers read the lines after the repository is disposed, so the lines and their related data must already be there when the call returns.

Both lookups currently build one LINQ query on contex.ORDER. It has order-level includes, plus a long chain of Include(a => a.ORDERLINES.Select(...)) calls that reach into references on the lines (UNITS, MAINSTOCK, WAREHOUSES, WAREHOUSES1, DEBITTYPES, BRANCH, TAXES) and into collections under them (TAXES.TAXExemptions, MAINSTOCK.TAXES.TAXExemptions, BASCULELINES, BASCULELINESDELETED). When a collection include contains references that carry their own collections, EF6 writes an APPLY join. SQLite does not support APPLY, so the query fails there. SQL Server accepts it, which is why the problem only shows up on SQLite. The include list also has some noise: UNITS appears twice, and there is an include of each line's ORDER, which points back at the order being loaded anyway.

I want to keep the order query flat and load the lines in a second query. That query starts from contex.ORDERLINES, so the line's references and their collections become top-level includes, and EF6 no longer needs an APPLY. I filter it by the loaded orders' IDs. The ORDERID comparison uses a list of int?, so I project the IDs to nullable to match. Because both queries run on the same tracking context, relationship fixup attaches each line to its order, and attaches each order back to its lines. That makes the ORDER include unnecessary, and I drop it along with the duplicate UNITS.

Fixup alone does not mark the ORDERLINES collection as loaded. If lazy loading is on, the first read of order.ORDERLINES after the repository is disposed would probably try to query and fail. So after the load I set Entry(order).Collection(x => x.ORDERLINES).IsLoaded = true for every order. One private helper that takes a list of orders serves both GetORDERS and GetORDERSingle. The single lookup wraps its order in a one-element list.

I considered loading each order's lines through Entry(order).Collection(...).Query() with includes, but that is one round trip per order for GetORDERS. One IN-filtered query keeps it at two. Trimming the includes down to what SQLite can handle in a single query would hand readers an incomplete graph, so I reject that too. On SQL Server the two-step path is used as well. That keeps the behaviour the same on both providers instead of branching on the provider.

Edge cases. An empty orderlist gives an empty order list, and then a line query whose Contains matches nothing, so the result stays empty. Duplicate IDs in orderlist produce each order once, as before, and the IDs passed to the line query come from the loaded orders, not from the caller's list. GetORDERSingle must skip the second step when FirstOrDefault returns null. The doc comment's promise of "one query" no longer holds, so it needs rewording. The same APPLY problem probably affects other multi-level collection includes in the project. GetBANKFICHIES's BANKLINES needs the same two-step treatment, and the other repository methods are worth a look for the same pattern.

A test should run against SQLite. It should call GetORDERS with several IDs and GetORDERSingle with one, dispose the repository, and then check that every order has its lines. It should also check that each line's UNITS, MAINSTOCK with MAINSTOCK_KIND and TAXES.TAXExemptions, TAXES.TAXExemptions, BASCULELINES and BASCULELINESDELETED are populated, and that each line's ORDER points back to its order. The test should also cover an empty list, duplicate IDs, and a missing ID returning null.